The general page of a document in the Allaren half of the app still expects the old Allaren document and client entities. Documents now come from the shared TalteZa data layer, so the page no longer fits its model. It has to work against that model again. The page must still pick the field visibility and labels that match the document's kind. The buyer and receiver links must still open the right client. The issuer field must still show who issued the document. Picking a buyer or receiver must still fill in the document's payment details.

This view model still reads the document the old way. `FieldsStateHelper` is built by calling `DocumentFieldStatesHelper.GetHelperForKind(this)` through the `Modules.Documents.UI.FieldsStates` namespace. The buyer and receiver links are typed as `Modules.CRM.Clients.Data.Entities.Client`. `EmployeeId` reads `Model.EmployeeId`. The buyer and receiver setters await `DocumentHelper.UpdateDocumentPaymentInfo`. The document entity is now the TalteZa one, where the issuer is `TraderId`. Sibling code already switches to `TalteZa.Entities.Document`, so these references point at types and members the model no longer offers.

The field-state helper is the hard part. `GetHelperForKind` lives in `TalteZa.Data.Helpers` and takes a `DocumentGeneralVM`. That parameter is probably the TalteZa half's view model, not this one, so I can't pass `this` to it. I could make this class derive from that type or copy the kind switch into the Allaren side, but either would tie the two halves together or duplicate the mapping from kind to helper. The better fix is for the helper to accept the owning view model as an object together with the kind to switch on. The old signature then forwards `model?.Model.EKindId`, and this page passes `this` with `Model.EKindId`. The helper classes take the view model as the owner, so I still need to check that the concrete helpers, starting with `DraftFieldStatesHelper`, accept an object owner. The argument guard on `model` stays, so a null owner still fails early.

For the links, `EntityTypeAndId.Create<TalteZa.Entities.Client>` takes `BuyerClientId` and `ReceiverClientId` as before. A missing client id should behave as it did, but that depends on how `Create` treats null. `UpdateDocumentPaymentInfo` is probably synchronous on the new document type, just as the draft position's repository `Get` is, so I call it without `await`. I need to check each setter: if the call was its only await, the async method now gets a compiler warning. `SetBuyerClientCore` and `CallPropertyChanged` still run after the update, so the payment fields refresh in the same order.

Other places have to move in the same way. The document record view model needs its page factory, its `IsDraft` and `CanWrite` checks, and its attachments cast moved over. It also relies on `IsRecordBlocked`, which the base record view model has to provide. The draft position page loads the document synchronously. The document position list items read the new id and value fields.

A test should open documents of several kinds, including a draft, and check that each gets the matching field-state helper and its display names. It should check that the issuer column shows `TraderId`. It should check that setting a buyer updates the document's payment form and terms before the page raises property changes. It should also check that a receiver follows the buyer when the kind sets `Client2BaseOnClient1`.